Recovery ranks and the hydrogen item id appear as bare numbers across the network code. Ranks 1, 4 and 5 are passed to the recovery helpers and to the recovery registry, and hydrogen's id 1120 is written out in the fuel filter and in the rare-item list. A reader cannot tell what a rank means or why one source gets 1 and another 5. Changing a rank or the hydrogen id means hunting down every literal. I want these values named in one place, with recovery behaviour exactly the same as today.

Today the recovery paths pass a plain int rank. Recover and RecoverPacket default it to 4, and four callers repeat 4 explicitly: fractionator product and fluid output, and full and empty exchanger cells. Gamma generator photons, the station storage recovery, and the collector and photon entries registered through inventory.recovery.Add all use 1. Miner output and the mining-station storage path use 5. The rank is handed on to PreferRecovery, and probably to the registry's ordering, but nothing at the call sites says what it means. The same goes for 1120 in FuelAllowed, where, for a fuelMask of 1, hydrogen is only burnt while HydrogenPolicy.CanUse accepts the stock against hydrogenMinimumInventory, and in the rare-item set that also lists 1011 to 1016.

The trouble is readability and drift. If someone retunes the mining tier, they have to find every 5 that means "mining" and skip any 5 that means something else. The three tiers fall out of how the values are used. Rank 1 covers sources that drain without the usual preference, so I'll call it RecoveryPriority.Unlimited. Rank 4 is the ordinary default, RecoveryPriority.Normal. Rank 5 is only used for miner and mining-station output, RecoveryPriority.Mining. The hydrogen id belongs with HydrogenPolicy, which already owns the hydrogen rule, so HydrogenPolicy.ItemId is the natural home.

I considered an enum for the ranks. But rank is an int parameter with a default value in both Recover and RecoverPacket, and it is also passed positionally into inventory.recovery.Add. A default value has to be a compile-time constant of the parameter type. An enum would mean either changing every signature, including the registry's, or casting everywhere. Const ints on a static holder slot straight in, change no signatures, and leave the values exactly as they are. The enum could come later if the registry's own API is revisited.

I will not touch the 1141 to 1143 range in FuelAllowed. Those ids are tied to sprayItems, not hydrogen, and naming them belongs in a separate cleanup. The doc comment above FuelAllowed still says "id 1120", and that stays true because the value doesn't change. I might point it at the constant instead so the two can't drift apart. I also need to leave the 4 in the fractionator fluid path unchanged in meaning, even though applyAcceptanceLimit is false there and RecoverPacket skips PreferRecovery on that call. Rewriting it as Normal keeps it consistent.

Other places may still use the literals. The rare-item list in the other class is one I know of and will update in the same pass. I also need a project-wide search for other 1120 and rank literals, for example in the registry or policy code, so nothing is left half-converted. HydrogenPolicy has to expose the id as a const, or at least a static readonly. The rare-item initialiser is a plain array, so either works there. A const keeps the option open for default parameters later.

Since behaviour must not change, a test should pin the constant values: Unlimited is 1, Normal is 4, Mining is 5, and HydrogenPolicy.ItemId is 1120. It should also check that FuelAllowed still rejects hydrogen for a fuelMask of 1 when CanUse says no, and still accepts it otherwise. Beyond that, a recovery pass over a miner, a gamma generator and a fractionator should move the same amounts as before. That confirms each call site kept its tier rather than just compiling.